The launcher works out the auth server address from authBaseUrl in launcher-config.json in two separate places: the Discord sign-in link and the health check. Each has its own copy of the parsing and fallback, so the two can drift apart. Both should follow one shared rule for reading the address and falling back.

Today DiscordLogin.SignInUrl reads launcher-config.json in the application base directory. It accepts authBaseUrl only when it parses as an absolute http or https URI. Otherwise, or when reading the file throws, it keeps https://auth.example. It then appends /auth/discord. The launcher view repeats the same logic for the folder it loads from and appends /health. I'm moving the rule into a single static method on ArenaOptions that takes the folder and returns the base Uri. ArenaOptions already owns Read, so the rule belongs beside it. Each caller then only combines the base with its own path.

SignInUrl keeps passing AppDomain.CurrentDomain.BaseDirectory. The view keeps passing its dir. The System.IO import in this file is then unused and can go.

A test should check three cases:
- a valid https value is used;
- an ftp value falls back to https://auth.example;
- a missing or unreadable file falls back as well.

In every case, both /auth/discord and /health should resolve against the same base.